Numeric fields in received navigation sentences (for example "12.5") are parsed with the machine's regional settings. On systems whose locale uses a comma decimal separator, valid values come out as NaN or wrong. Parsing should give the same result on every locale.

The parser splits a sentence into the data array and, for each mapped index in range, calls Double.TryParse on the field. It uses the overload without a culture argument, so the current thread culture decides the decimal and group separators. Navigation data always uses a period as the decimal point. On a locale such as German the period is read as a group separator, or the parse fails. Values then end up wrong, or as NaN through the existing fallback, depending on the machine.

I'll pass CultureInfo.InvariantCulture explicitly. I don't want to set the thread culture, which would affect the whole application's formatting. To keep the accepted input the same as the parameterless overload, I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches its default style. That needs a System.Globalization import. Non-numeric or empty fields must still become NaN. Other TryParse calls in the file, including the DOP handling, still need a look for the same problem. A test should parse a sentence under a comma-decimal culture and check for the exact value.